Deleting an absence registration group does not reliably leave a delete marker behind. After the group's rows are removed, the marker comes from re-reading the same query, which finds nothing. Changing the approval status of a group also fails when the group is missing or a row has a null GroupId. That failure happens before the error handling can catch it. Both operations should behave predictably.

In the delete path, the code removes every EmployeeAbsenceEntry matching groupId and then calls FirstOrDefault on the same query. The comment claims this reads a re-evaluated query, but once RemoveRange has run, no matching rows are left. salaryEntry is therefore null, and FlagForDelete fails on it. The fix is to take the first row before the removal. I copy it into an unmanaged EmployeeAbsenceEntry with the copy constructor and set its Id, the same way the status-change method builds newEntry. The copy survives RemoveRange, gets flagged, and is added back with update. Only reading the first row before RemoveRange would not be enough, because a managed object becomes invalid once it is removed. The copy has to be detached.

In ChangeStatusOfRegistration, the lookup uses GroupId.Equals, which throws when a row's GroupId is null. The lookup and the copy also run before the try, so a missing group makes entry null and the copy fails outside the handler. I switch to ==, which also matches how the delete path filters, and move both statements inside the try. The old comment is rewritten to say the lookup now runs inside the try. Tests should check three things: deleting a group leaves exactly one flagged row with the original Id; a status change on a missing group goes through the catch path rather than escaping; and rows with a null GroupId no longer break the lookup.